The settings menu's drawing code is hard to follow because its local variables have throwaway names that say nothing about what they hold. Examples are wordWrap2 for the saved word-wrap flag, tmpInt for the wheel animation frame, tmpTexture for the chosen button texture, and tmpPath for the language folder. Please rename these locals so each name says what it holds, matching the cleanup going on across the other menu and game scripts. This is a readability change only. Everything on screen and every behaviour must stay exactly as it is now.

In the settings screen, the popup routine saves the shared style's wordWrap flag in a local called wordWrap2. It then forces wrapping on for the popup text and puts the saved value back afterwards. The "2" suffix hints at a second flag that does not exist. The main drawing routine reuses one tmpInt for the left and then the right wheel frame, each computed as elapsed time times that wheel's fps, cast to int, modulo m_wheels.Length. It also reuses one tmpTexture for the sound and sound-fx button images. ResetLanguage builds a tmpPath prefix for the flag texture load. None of these names tell a reader what the value means, and the comments beside them already have to explain it.

I'll rename them to wordWrap, frame, texture and path. Each one describes its content. Within each method none of these names clashes with another local or parameter. ResetLanguage's parameters are lang and lreal, so path is free there. The same short names are being adopted in the store menu's popup and tab code, which keeps the menu scripts consistent with each other.

I thought about giving the two wheel frames and the two button textures separate variables, such as leftFrame and rightFrame. That would add declarations and change the shape of the code for no gain. Reusing one well-named local for each pair keeps the structure exactly as it is and keeps this a pure rename. For the same reason I'm leaving the styleState alias, the expressions and the order of operations alone. The comment about GUIStyleState being a class relies on styleState staying an alias of the style's normal state. The modulo comment relies on the frame arithmetic being unchanged.

The edge cases only matter for making sure nothing moves. Restoring the word-wrap flag must still happen after the DrawText call and before the popup buttons, so other screens sharing m_style01 see the original value. The wheel frame must still be computed with m_wheelLeftFps for the left wheel and m_wheelRightFps for the right. The empty-array modulo hazard the comment warns about stays exactly as it is, and this change neither fixes nor worsens it. The texture chosen for each button must still go to both the active and normal backgrounds.

Nothing outside these methods can refer to their locals, so no callers need updating. ResetLanguage keeps its signature, and only its local is renamed. The other renames in this cleanup, in the store, persistent data, button, game center and character scripts, are separate files. In those files, too, the behaviour should stay the same.

As for testing, the compiler is the main check, since a missed occurrence would not build. Beyond that, a quick manual pass through the settings screen should show the same things as before. The restore/reset popup should wrap its text, and later screens should render text unwrapped if they did before. Both wheels should animate at their own rates. Sound and effects toggles should show the on and off art correctly. Switching language should still load the flag from the language's folder.